The field helpers that turn data-layer fields into thin-client fields are gaining extra inputs, including an activity context. The two places here that build fields from a data-layer document must keep returning exactly the same fields they return today, with no activity-specific behaviour applied.

There are two call sites. The property lookup table maps the key "EEB1999168994F5FB9FF3B3048B4647D" to ToFields(d.LoadFields()). The constructor calls SetFields(dlDoc.Fields) before copying Indivisible, Rejected and RejectionReason. Both helpers are growing new parameters. ToFields takes a boolean and an ActivityType. SetFields takes a boolean. This work probably goes with the new Fields load option and the activity-aware behaviour being added around it.

I could rely on default parameter values. I prefer to pass the arguments explicitly: false plus ActivityType.NoActivity for ToFields, and false for SetFields. That way these call sites state clearly that they want the old behaviour. A later change to the defaults cannot quietly alter what the property table or the constructor produce.

I still need to check what the boolean means inside each helper. I want to confirm that false really is the old path before I rely on it.

A test should pin down two things. The lookup for that key returns the same field set as before. A Document built from a data-layer document ends up with the same Fields as before.